The WCF bindings in the mock server's BoardGateKeeper setup write the maximum received message size as the raw long literal 2147483647L. This number is hard to read and does not match the int.MaxValue style the same initializers use for reader quotas. Make it consistent so the intent, "the largest allowed", is obvious.

Both binding initializers in this file set MaxReceivedMessageSize to 2147483647L. The ReaderQuotas block right next to it uses int.MaxValue for MaxDepth. The literal has exactly the value of int.MaxValue, so its only effect is to make a reader count digits and wonder why it needs the L suffix. The property is probably typed long. If so, assigning int.MaxValue widens implicitly and stores the same value, and runtime behavior does not change. I am choosing int.MaxValue over long.MaxValue on purpose, because long.MaxValue would change the limit, not just the spelling.

The FeederInterlocking and NozzleInterlocking mock servers contain the same binding block, so they get the same edit to keep all three in step. Other bindings in the project may use the literal too and are worth a quick search. Nothing needs a new test. If any test checks the binding configuration, it should still assert a value of 2147483647.